The parameter view model uses a throwaway local name, `tmp`, for the group item that matches the parameter's current group. That hides what the value means when someone reads the selection code. This is part of a wider cleanup of unclear names, and it must not change behaviour.

When the view model sets up the group selector, it looks in `Group.Items` for the first item whose `Value` equals `Parameter.Group` and stores it in `tmp`. It then detaches `Group_SelectedItemChanged` and sets `Group.SelectedItem` to that item, or to the first item if there is no match. After that it reattaches the handler and subscribes `OpenAddGroupView`. The logic is correct. Only the name says nothing about the value, which is the item matching the parameter's group. I'll rename it `matchingItem`, which also fits the existing comment about the fallback to the first item.

This is a pure rename inside one method, so I'm not restructuring the lookup or the handler detach and reattach. The fallback when nothing matches stays as it is. No other file depends on a local variable, so nothing else needs to change. The cleanup elsewhere, such as `sourceId`/`targetId` and the `decisionStep` spelling fix, goes alongside it. Existing tests should pass unchanged. If any test exists, it should check that the matching group is selected and that the first item is chosen when there is no match.